The tech boost serialization code wraps each boost percentage in a cast that does nothing, because dividing by 100f already yields a float. The redundant casts clutter an already dense line and probably trigger redundant-cast analyzer hints in the build. I want this cleaned up so the code reads plainly, with the bytes written for each boost staying exactly the same.

When the record is written back to bytes, each of Boost1, Boost2 and Boost3 is divided by 100f, cast to float, rounded to 3 decimals with MidpointRounding.AwayFromZero, narrowed to float again, and copied into the buffer through BitConverter.GetBytes. The inner cast around the division is redundant provided Boost is an integer type or a float, because then the division is already done in float. Math.Round has no float overload, so the value is widened to double for the call either way. I plan to remove only that inner cast and leave the outer (float) before GetBytes alone. That outer cast still matters, because without it GetBytes would pick the double overload and the copy would take only the first sizeof(float) bytes of an 8-byte double.

The one edge case is the type of the Boost properties, which I still need to check. If any of them is a double, the division happens in double, and dropping the inner narrowing could change the rounded result in its last bits. So I'll confirm the declarations before making the change. The other files are probably getting the same kind of tidy-up. A test should round-trip several percentages, such as 125, 0 and values with midpoint hundredths, and assert that the serialized bytes are unchanged.